The mobile service host has no working "CancelOrder" action for store requisition orders. Cancelling an audited order should run the form's operation plug-in and its validator, so that an order already pushed to a distribution outbound bill is refused with the usual message and any other order is cancelled.

Today the tests exercise actions like SwitchOrgService through the Run helper with a null form. There is nothing for CancelOrder, so a request with a list of Numbers has no handler to run the form's cancel operation. The point is not just to flip a status. The operation plug-in and its validator have to run, because the validator is what blocks orders whose downstream distribution outbound bill already exists. If I wrote my own check in the service, it would drift from the validator's rule and its message.

The test seeds two audited orders from a SQL script. YH0112 has been pushed downstream and YH0111 has not. It should pin down the failed ResponseStatus and the exact validator message for YH0112. For YH0111 it should pin down success and the returned Id of 100011. The web API licence test elsewhere also has to list CancelOrder among the refused actions, and the handler's registration probably still needs a look.